Singleton lookups across the game scripts are spelled out through the generic base, as in MonoSingleton<Popup>.Instance() or MonoSingleton<AudioPlayer>.Instance(). This is noisy, especially in nested calls like playing a sound from Sounds, and it makes the tutorial, popup and pig code harder to read. The lookups should read simply as the class itself providing its instance. Behaviour must stay exactly the same.

In this tutorial step, the popup flow registers a close callback that calls Finsh. It shows the animated sprites, plays the tutoralPassed sound, and waits until waiting is cleared. It then hides the popup, adds 100 to CMoney and refreshes the money display in UI. Every singleton access goes through MonoSingleton<T>.Instance(). Classes such as Tasker and Pig declare themselves as MonoSingleton<Self>, and Popup, AudioPlayer, Sounds and UI probably follow the same pattern. That means the static Instance() inherited from the base is reachable through the derived type name, so Popup.Instance() resolves to the very same method as MonoSingleton<Popup>.Instance(). The change is purely a matter of spelling: same instance, same lazy lookup, same order of calls, and the waiting flag is still set after the callbacks are registered.

I could have added a separate static property on each class or used alias directives. That would add code to every singleton for no gain, whereas the inherited method already exists. Two edge cases need a check. If any referenced type does not actually derive from MonoSingleton of itself, the short form would not compile, and the compiler will catch that. If a class declares its own member named Instance, it would shadow the base method, and I still need to look at that. The same rewrite applies to TutorialStep14, Tasker, HelperBG, Pig and the other scripts. A test should confirm the project builds and that step 15 still waits for the close, plays the sounds, and awards exactly 100 coins once.